The game hardcodes a 1024x768 screen. In fullscreen the back buffer is locked to that size. The full-screen backgrounds on the intro, menu, story and controls screens are stretched to it. Map tile cells are sized from it, and the dialog border anchors its bottom and right corner pieces to it. So the game cannot run at any other resolution without editing numbers scattered across files, and a missed one leaves misaligned art. The screen size should be defined once, so that changing it makes every part of the frame agree.

Right now the literal pair 1024 and 768 does several different jobs. In the fullscreen branch of the present-parameters setup it sets BackBufferWidth and BackBufferHeight. PlayIntro, PlayMenu, PlayStory and PlayControls each draw GameVars.background into a Rectangle(0, 0, 1024, 768). The map renderer divides 1024 by getColumns() and 768 by getRows() to get the on-screen cell size. The dialog border code subtracts its corner offsets from 1024 and 768 to place the bottom and right pieces. None of these are tied together. Someone who changes the back buffer alone gets a background that doesn't fill the screen, a tile grid that stops short, and a border floating in the middle.

The fix is to give the screen dimensions one home. I'll use GameVars.ScreenWidth and GameVars.ScreenHeight, because GameVars already holds the shared sprite, background, current map and menu. Every site above then reads from those two values. I'm deliberately keeping today's behaviour: with the values at 1024 and 768, every rectangle, cell size and back-buffer dimension comes out exactly as before. This is a refactor that makes resolution configurable, not a visual change.

The comment in the present-parameters block suggests another approach. It says the buffer is fixed because every draw call places sprites in a 1024x768 space. One could keep that virtual space and scale the whole frame with a sprite transform. That would also work, but it keeps the magic numbers in every draw call and adds scaling filtering on top. Having the draw code ask for the real screen size is simpler and matches how the code is already written.

There are some edge cases. The tile cell size uses integer division, so if ScreenWidth isn't a multiple of the column count, or ScreenHeight of the row count, a strip at the right or bottom edge stays uncovered. At 1024x768 with a 32x24 grid it divides evenly, as the existing comment works out. In windowed mode no back-buffer size is set and the buffer follows the client area, so the window's client size probably needs to be driven by the same values, or the background rectangle won't match what's on screen. That still needs a look. gameMenu.Draw and any other HUD or text code probably hold their own hardcoded positions as well. I need to search the project for remaining 1024 and 768 literals, and the dialog border in the other file has to change alongside this one.

A test should pin down that at the default size the results are identical: the back buffer is 1024x768, the background destination is 1024x768, and cells are 32 px for a 32x24 map. At a different size, the background rectangle should equal the configured size, columns times cell width should stay within ScreenWidth, and the bottom and right border pieces should sit flush with the new edges.